The payment-confirmation service methods for marking orders as arrived, UpdateDaoZhangStatuAll and UpdateDaoZhangStatu, have truncated names ("Statu" instead of "Status"). The misspellings make the API awkward to read and search, so they should be spelled correctly without changing behaviour.

The two methods in this service mark PayNewOrderNo rows as arrived. One takes a batch of trade numbers, the other takes a single model by Id. Both run an update that sets IsArrive, ArriveDate and ArriveByName, but only on rows where IsArrive is still 0. Their names drop the final "s" of "Status". I only want to fix the spelling. The SQL, parameters and return values stay as they are, so callers see the same behaviour under a corrected name.

Since this is a pure rename, every caller has to change with it. The financial controller calls both methods, and the insurance manage service has its own UpdateDaoZhangStatu for VtPayInModel that I'm renaming to match. While I'm there, I'll also fix the nearby typos Aduit, Reveice and the _insuranceManageServide field. I don't want to keep the old names as forwarding aliases, because that leaves the misspelling in the API. Views or reflection-based code that refer to these methods by string still need a look. A clean build is the main check. A test should confirm that the renamed methods still update only unarrived rows.